The headless test host cannot yet drive the map or place specific parts in the scene. Scripted tests that want to sail somewhere have to click a particular map cell, but cells built from lists share a script and have no distinguishable name. So "click <object> …" has no way to pick the cell for place_monument_dps. The inspector's "children" section also only takes bare script names. A child therefore always gets the script's name and default fields, which rules out parts that need their own name or values. Tests should be able to address a list cell by its cell script and the asset it shows. The inspector should also be able to place a named child with field values.

Today the scene setup walks the inspector's "children" map. For each string it creates a child under the named parent with Child(Get(parent.Key).gameObject, name, Type(name)), then shares it, so the child's name is always the script name. Find resolves a name as a scene object first, then as a script type's singleton object. Anything else returns null, and commands like click then have nothing to act on.

For the "children" entries I want to accept either form. A plain string keeps working as before, with the name taken from the type's name, which matches the old behaviour because Type(name).Name should equal the string. An object with "script", "name" and optionally "values" creates the part under the given name and runs Apply on the values before sharing it. The values must be applied before Share, so the part is complete before anything reaches it, presumably including the fill pass that runs right after. I'll update the header comment to document the object form. "name" is required in the object form, and I won't guess a default.

For cells I'll extend Find with a final fallback using the syntax "<cell script>:<asset name>", like map_place:place_special_000. It splits on ':' and needs exactly two parts plus a known type. It then searches the live objects of that type for one whose Data property holds a Unity Object with that name. Reading the asset the cell already shows avoids renaming cells or touching list code. Other approaches, such as indexing cells by position, are fragile when list order changes. I check Data only by reflection. A type without a Data property, or a Data value that isn't an Object, just yields no match instead of throwing. Because the lookup runs last, ordinary names that resolve earlier never hit it. A name with more than one colon is rejected.

Tests should pin down a few things. "click map_place:<place> Click" has to reach the right cell and start the ship moving. A placed child should carry its given name and values. Old string entries should still produce the same children. Alongside this, the console is also gaining "slide" and null arguments for nullable parameters, which the new place tests probably use.